The thumbnail curve drawing code has explicit numeric and collection casts that do nothing, because the values already convert implicitly to the target type. They add noise and draw redundant-cast warnings. I want the casts removed without any change to the lines and curves drawn in thumbnails.

The Y-axis grid lines place their right endpoint with `point.X = (double)ThumbnailCurvesWidth`. `SetpolyXLine` divides `xLineCoordinate` by `(double)xMaxLineCoordinate`. In both places the cast changes nothing. `Point.X` is a double, so the width converts on assignment as long as its declared type converts implicitly to double. `xLineCoordinate` is already a double, so dividing it by the int `xMaxLineCoordinate` is a floating-point division even without the cast.

That last point needs the most care, because it is one place a dropped cast could change behaviour. If both operands were ints, removing the cast would turn the division into integer division, but the parameter types rule that out here. The sibling file has the same clean-up: the width passed to `new Point`, `ThumbnailMaxNumPoints` passed into `GetBSplinePointData`, and the `ObservableCollection<ControlPointItem>` cast on `AllItemsSource[key]`. That collection cast is probably redundant only because the indexer already returns a compatible type, and that is worth checking so no overload resolution shifts. A test should pin the grid line endpoints and the `SetpolyXLine` results for a few non-integer ratios so they match the current values exactly.